The order-taking tests do not exercise the screen that takes orders. The current test builds Temp_Item_Comanda rows by hand and only claims to mirror what frmAgregarProducto does, so a regression in that form would go unnoticed. Sending the order to the kitchen or bar is not tested at all. Nobody checks that each pending line reaches Item_Comanda exactly once, with its product, description, quantity and send date, and is then marked sent. The cleanup also leaves sent-order rows behind. I want both the form path and the send path covered.

Today the order test in AdminAndPlayerTests opens a table, fetches its sheet, and calls DAO_ARION.Nuevo_ with Temp_Item_Comanda objects it fills in itself. It assumes frmAgregarProducto does the same. That assumption is what I want to remove. If the form sets a wrong field or stops saving, the test stays green. I also want to check that new lines start with enviado set to "N", which nothing asserts now.

To drive the real form I have to reproduce the module state frmLogin leaves behind, because the form reads it rather than taking parameters. That means setting pJuego from DAO_JUEGO.GetJuego(1), pMesa to the opened table, and pPlanilla to its sheet. TableDayTests is getting a similar helper for its confirm screens. Once that is done I open frmAgregarProducto the way frmInvitacionLista does: product text, product code, quantity 2 and an empty Valor. Then I press btnAceptar through KeypadTests.Pulsar, which now accepts any Form and is shared, so I can reuse it here. After the click, Valor should read "2", and the same line, description, ordering and quantity asserts should hold against pPlanilla.Id. The existing Modificar check stays as it is and only switches to pPlanilla.

Sending is a separate concern, so it gets its own test instead of being folded into the form test. In that test I add lines straight through Nuevo_, because the send path is what is under test. Each line gets a distinct quantity, producto + 1, so a mix-up between lines would show. The important edge case is calling Insertar_Comanda twice. The first call follows three pending lines, then one more line is added before the second call. If the second call re-copies already-sent lines, Item_Comanda ends up with duplicates.

The test pins several things. Both calls return True. Item_Comanda for the sheet holds exactly the ids of the temp lines, in order. Products come out as 5, 1, 3, 6 and quantities as 6, 2, 4, 7. Descriptions match the temp lines. Every sent row has Fecha_Envio set, and every temp line now has enviado "S". I read Item_Comanda through CBaseDato.getConexionDirecta, because there probably is no DAO read for sent lines.

Because sends now write Item_Comanda, the cleanup must delete those rows by id_planilla. That delete has to run before DetallePlanilla and Planilla are removed, since the rows probably reference the sheet. Otherwise leftovers could break later runs or the planilla delete itself.

The Octavia points test stays direct. The frmJugadores path blocks on its keypad and modal confirmations, so it cannot be clicked through the way frmAgregarProducto can. I say that in a comment so nobody wonders why it differs from the form-driven tests. While there, I trim the transaction to what the registration needs: game, table, sheet, terminal, card, an amount of 1500 and a short comment. The name, document and built-up comment string add nothing to what the test asserts, which is that AddRegistoOctavia assigns an id_Registro greater than zero.